In the component-update leftover cleanup, the list that collects staging and backup leftover directories is called `entriesByBaseName`, even though it is a flat list and not grouped by base name. The misleading name makes the cleanup logic harder to read. The name should say what the list actually holds, with no change in behaviour.

In the cleanup routine in PlatformStorageCleaner, the code enumerates the components directory and skips names that don't parse into a base name. It adds each remaining entry, as a tuple of path, base name, backup flag and last write time, to a list named `entriesByBaseName`. Only later does it group that list case-insensitively by BaseName. The name suggests a dictionary or lookup keyed by base name, which the list is not. A reader could assume the grouping has already happened. I'll rename it to `leftovers`, which matches what it holds: the staging and backup leftover directories that are candidates for removal.

I could instead build the grouping directly during enumeration, but that changes structure for no gain. A plain rename keeps the tuple shape, the OrdinalIgnoreCase grouping, the cutoff and the per-group base-directory check exactly as they are. Only the declaration, the Add call and the GroupBy source need updating. Existing tests of the cleanup should pass unchanged. They should still confirm that mixed-case staging and backup names share a group.